On the base entity class, CacheTransformToVo and ApplyCachedTransformFromVo are empty, and the OnTriggerEnter and OnTriggerExit hooks do nothing. Entities don't save or restore their transform, and they never report interactables they touch unless a subclass fills the gap. The base class should handle both by default so every entity behaves the same. Unused using directives should also be dropped.

Right now the base entity's two transform-cache methods have empty bodies, and its doc comment says so. The trigger hooks are empty virtuals too, so OnInteractableEnter and OnInteractableExit only fire when a subclass overrides them. The value object can already cache and apply a transform. I'll have CacheTransformToVo call baseGameEntityVo.CacheLocalTransformToVo and ApplyCachedTransformFromVo call baseGameEntityVo.ApplyCachedTransformFromVo. I choose local space deliberately, since entities probably sit under level or building parents, and I'll say so in the comment. For the triggers, the default calls TryGetComponent for IInteractable on the other collider and invokes the matching event only if one is found. It uses the null-conditional so having no listeners is harmless. The hooks stay virtual so subclasses can still replace them.

Edge cases: a collider whose IInteractable sits on a parent object won't match, because TryGetComponent only checks the collider's own object. Calling cache or apply before a vo is bound would probably hit a null vo. Some subclasses may already override these hooks and invoke the events themselves, so they need a look for double firing. The unused usings go as cleanup. A test should check that enter and exit fire once for an interactable collider and not for a plain one, and that a local transform survives a cache-and-apply round trip.